The logging severity enum in VCLib.Common.Logging has two names for the same error level: the regular Error and an uppercase ERROR alias that some callers use. Having two spellings for one value is confusing and inconsistent with the other members (Debug, Info, Warning). It also keeps the enum from being cleaned up. We want the alias gone and every caller in the solution to use the single canonical Error name. This includes the SendingEXBHolder code, EHRRefBooksHolder, RemoteLpu and the RabbitRPCClient handlers. Logging behaviour must stay exactly the same.

The LogLevel enum currently declares Debug, Info, Warning and Error. It then adds a member ERROR that is assigned the value Error and carries a doc comment saying it is the name some callers use. Both names resolve to the same underlying value, so anything that logs with LogLevel.ERROR already behaves identically to LogLevel.Error. The alias exists only for naming compatibility. I want a single spelling that matches the casing of the other members, so the alias goes and Error becomes the last plain member.

Removing the member is a breaking change at compile time. Every reference to LogLevel.ERROR has to move to LogLevel.Error in the same change, or the build breaks. In this file, the SendingEXBHolder code uses ERROR in several places. Three are in the sending path: when OutPath is empty or missing before process.Abort, and in the catch blocks for a script error and for a file-send failure. Four more are in the loading path: the LoadPath and BackupPath checks, the failure to move a file into the archive, and the general failure while loading a file. Each of these becomes Error. The message text, the "SendingEXBHolder" category and the surrounding control flow stay as they are, including setting SendStatus to 4 and filling ErrorStr.

I prefer this over the alternative of keeping ERROR and marking it obsolete. An obsolete attribute would only add warnings. It would also leave the duplicate in the public surface for code outside the solution to keep depending on. Since the rename is purely mechanical and the values are equal, doing it all at once is cheap. It also avoids an in-between state where both spellings coexist.

Beyond this file, the same replacement is needed in EHRRefBooksHolder's catch block, in RemoteLpu's error handler, and in the RabbitRPCClient TimedOutHandler and DisconnectedHandler. EHRRefBooksHolder and the two RabbitRPCClient handlers use the fully qualified VCLib.Common.Logging.LogLevel form, and the rename applies there too. After the edits I still need to search the whole solution for any remaining ".ERROR" references on LogLevel. I should include scripts, generated sources or projects that reference VCLib as a binary, because anything compiled against the old enum by name will stop building. Serialized or configuration values also need a check. If any config parses the level from the string "ERROR" with Enum.Parse and case-sensitive matching, it probably relied on the alias and would now fail. That needs a look before the change is considered safe.

One edge case is ordering. Error keeps its position after Warning, so its numeric value is unchanged, and any code or stored data using the integer value is unaffected. Only name-based lookups care about the alias. ToString on the level already returned a single name for the shared value. I would not rely on which name it picked, and after the change it is unambiguously "Error". That could slightly change log output if a formatter prints the level name. Still, that output is now deterministic.

As for tests, a simple check is that the solution compiles with no references to the removed alias. A unit test could assert that Enum.GetNames for LogLevel returns exactly Debug, Info, Warning, Error, and that Error sits at the same position as before. If level names are parsed anywhere from configuration, a test should pin down how "ERROR" and "Error" are handled. That way, any case-sensitivity regression shows up explicitly rather than as a silent logging misconfiguration.